The cultural cards callback processor chooses between its multi-card and single-card business processes from the navigation mode, treating MCQ as meaning multi-card. The choice should instead depend on which activity is actually open. Otherwise a cultural card heartbeat can go to the wrong process whenever mode and activity don't line up.

Right now Heartbeat checks whether NavigationContext.Mode equals NavigationMode.MCQ. If it does, it calls Heartbeat with BpCulturalCards and ActivityCulturalCards. Any other mode takes the single-card branch. The mode says how the learner got to the page, not which activity they are in, so it is a poor proxy for "the cultural cards activity". The sibling processors are being switched to dispatch on NavigationContext.ActivityType: maps, grammar explanation and the free mode glossary. This one should match them. I'll test ActivityType == ActivityType.CulturalCards, so the plural activity gets the multi-card process and the cultural card activity gets the single-card one. SubActivityCulturalCards stays the sub-activity type in both branches.

The else branch becomes the fallback for every activity type other than CulturalCards, not only the single cultural card. That is probably fine, because this processor should only be reached from those two activities. I still need to check that ActivityType is filled in on every path that reaches this processor. A test should show that the CulturalCards activity uses BpCulturalCards and that the single-card activity uses the other process, whatever the navigation mode is.